The command-line tools no longer compile against the current service data types. Collection-valued members such as FirewallSettings, FirewallProfiles, IpAddressPools, VlanDefinitions, RouterDefinitions, NetworkProfiles, StorageProfiles and ConditionList are now exposed as collections rather than plain arrays, so every place that reads their size by array length fails. The firewall assignment code and the other network, VM, group and smart-group commands need to build again and behave exactly as before. That includes the NAT refusal rule, the "no firewall yet" handling and the debug logging.

Today the firewall assignment code reads `networkSetting.FirewallSettings.Length` in three places. The first is the NAT guard, which refuses to turn NAT on when a first setting exists without `AddressTranslationFlag`. The second is the check that treats an empty list, or an empty `FirewallName` on entry 0, as unassigned. The third is in `SetFirewallSetting`, which creates a fresh entry when none exists. The debug logging also reads `FirewallProfiles.Length` for the profile count. These types probably come from a regenerated service proxy whose collection members are list-like now, so `Length` no longer exists on them and the build breaks. The same pattern recurs across many other commands.

I am switching each size read to `Count` and keeping every comparison exactly as it is. That means `> 0`, `<= 0`, `< 1`, `== 1`, `!= 1` and `== 0` all stay, as do the existing null guards, such as the one on `FirewallProfiles` and on `IpAddressPools`. Wrapping each access in `ToArray()` would also compile, but it allocates for no reason and hides the real type. Indexing with `[0]` and `foreach` should work unchanged on an indexable collection. Short-circuit order matters in checks like `Count <= 0 || string.IsNullOrEmpty(...[0].FirewallName)`: the count test must still come first so that index 0 is never touched on an empty collection.

`SetFirewallSetting` still assigns `new FirewallSetting[] { new FirewallSetting() }` to `FirewallSettings`. I still need to check that this assignment fits the new property type. The other commands touched by the same type change need the identical `Length`-to-`Count` swap, and there are probably more call sites beyond the ones I have found. Tests should cover several points: an empty FirewallSettings collection takes the create path, NAT on an existing non-NAT setting still throws, an empty first `FirewallName` counts as unassigned, and the logged profile count matches the collection size.